The printer status lookup in the print dialog is cluttered. Every case label in the switch that turns a printer status bit into a readable message is wrapped in a redundant (int) cast, even though the values are already plain integer literals. The dialog's Load handler also builds a PrinterSettings object that nothing uses. This makes the code harder to read and review, and it spends a little work for no reason when the dialog opens. I want these spots cleaned up so they read plainly, with no change to the status messages shown or to how the dialog loads.

The status routine switches on `status & -status`, which keeps only the lowest set bit of the printer status. It maps 0 and each power of two from 1 up to 16777216 to a fixed English message, such as "Ready", "The printer is paused." or "The printer is in power save mode." Every label is written as `(int)N`. The literals are already int constants, so the cast does nothing. It only adds noise and may make a reader wonder whether the switch expression is some other type. Since `status` takes part in `status & -status` and the switch accepts these int labels, it is almost certainly an int.

I am dropping the casts and leaving the bare literals. I thought about replacing the magic numbers with named flag constants or an enum, which the shape of the code hints at. That would add new names and widen the scope, though, and this cleanup is meant to stay purely cosmetic. The messages and their mapping stay exactly as they are. The branch that follows the last case also stays as it is.

In `AwDlgPrint_Load` there is a local `ps` of type PrinterSettings that is created at the top of the method. Before I delete it I need to confirm that nothing later in the method reads `ps`. The method goes on to fill `printerList`, track `selectedIndex` and create a PrintDocument, and if `ps` were used anywhere the code would no longer compile. The PrinterSettings constructor does not query the default printer; it only creates a default PageSettings object, and printer details are read later, when a property needs them. So nothing should depend on a query happening here, but it is worth a quick check. No other file needs to change.

A test, or a quick manual check, should confirm that each single-bit status value and 0 still produce the same message as before. Combined bits should still report the lowest set bit. Opening the dialog should still list the printers and preselect the same entry as before.